The service operation tests still treat Windows impersonation as impossible on this host. They expect the advapi32.dll load to fail when reading a generator file as the platform's folder account. They also expect the same failure from clsSecurityManager and clsSecurityManagerExt, and a NullReferenceException when impersonation ends. The suite now has a Windows logon available, so these tests should show the real behaviour. A generated workbook should be read back as the folder account. Impersonation should start and end cleanly for a known account. An empty account name should fail to log on with error 1326.

Today GeneratorFileIsReadAsThePlatformsFolderAccountWhichHasNoWindowsHere builds a completed case. Its generator task's return data points at "/tmp/" and "book.xlsx". The test checks that Get_Platform_Configuration reports the configured FolderForGenerator, then asserts that PickUpGeneratorFile throws DllNotFoundException starting with "advapi32.dll". Even on that failure, fileName comes out as "book.xlsx". The same test expects StartImpersonation on a clsSecurityManager to hit the missing DLL and EndImpersonation to throw NullReferenceException. It also expects clsSecurityManagerExt.BeginImpersonate to fail the same way for NT and local service accounts. So none of the lines after the logon call are ever exercised.

With a Windows logon available through stubs/WindowsLogon, that reasoning no longer holds. I want the generator test to read an actual file. The helper NewWorkbook goes next to the other workbook test. It sets the platform's FolderForGeneratorAcc to "portal" and FolderForGeneratorDomain to this machine's name. Then it writes "<mark>.xlsx" containing "workbook <mark>" into the configured generator folder. Writing the file there rather than into a temp directory is the point, because PickUpGeneratorFile reads as the folder's account. The return data then carries that folder and file name. The test asserts the returned bytes decode to "workbook " plus the mark and that fileName is the mark plus ".xlsx". The two clsException checks stay unchanged: a task not created by the generator, and an unknown case. The separate FolderForGenerator equality check can go, since reading the file proves the configuration is used. I delete the workbook afterwards.

Impersonation deserves its own test rather than a tail on the file test. For clsSecurityManager, StartImpersonation followed by EndImpersonation should just succeed. Blanking UserName should make StartImpersonation throw a plain Exception with "Logon failed with error number 1326". For clsSecurityManagerExt, the domain has to become Environment.MachineName so the logon resolves against this machine; "d" would not. Each of the two account categories should impersonate with "u"/"p". Each should fail with an empty name, surfacing as a Win32Exception whose NativeErrorCode is 1326. The database-account case stays as it is, since it never impersonates. I keep a short comment saying so.

One edge I need to watch is shared state. NewWorkbook rewrites the platform configuration row. The platform configuration update test currently round-trips FolderForGeneratorDomain through a random mark. If the two run in any order, that test could leave the domain as garbage for a workbook test, or be clobbered by it. I move that test onto FolderForGeneratorPwd, including its stale-key check and its restore in finally. I also add a note that the account and domain belong to the workbook tests. Probably the password column matters to the logon too. That needs a look, but the update test restores it in finally.

The portal-side workbook test should use NewWorkbook as well. The HTTP download should then return the workbook text instead of an advapi32 message. Its folderOfPlatform should equal the folder the helper returned. It no longer deletes a temp directory, since the folder is the platform's own.

The tests should pin down the exact bytes read and the file name reported. They should confirm that start and end of impersonation succeed for a valid account. They should fix error 1326 for an empty account in both managers, as the message of the plain Exception and as the Win32Exception's NativeErrorCode. The class summary should also stop saying 005 has no host here.